At every start, the database update routine runs a TASI amounts-due step whatever the stored Versione is. It probes ENT_TASIDovuto and may alter it, outside the numbered, version-gated steps. We want startup updates to be only the numbered steps again, and the TASI import tests to cover a normal import of amounts due and payments. The rendita test also compares the value as text, which breaks whenever the number's string form differs, so it should compare the numeric value.

Right now AggiornamentiVersione runs its threshold-gated steps, such as ApplicaRelease20170808 when versione is at most 44. It then always calls AggiungiIDImportTASIDovuto. That step selects from ENT_TASIDovuto, exits if the table is missing, and otherwise probes fIDImport and adds the column as bigint if the probe fails. So every start runs at least one probe query, and the schema can change in a way no version stamp records. That cuts across the model the comments describe, where a database receives steps by its stored number. I'm removing the call and the method, with its summary and the comment above the call, rather than turning it into a numbered step. A numbered step would only run on databases below some threshold, and the existing comments already warn how easily such thresholds go wrong.

The test VersamentiTASIAncheSuUnDatabaseGiaAggiornato builds exactly the case this step exists for. It applies the updates, drops ENT_TASIDovuto and recreates it without fIDImport. Once the step is gone, that setup means nothing, so I'm renaming the test to DovutoEVersatoTASI and dropping the setup and the login comment. It still writes dovuto.txt and versato.txt, logs in and runs the TASI payments import. What it should pin down is an ordinary import of amounts due and payments.

While I'm in this file, the RenditaCatastale assertion expects the string "516.46". How Valore turns a float into text can vary, probably with locale, so I'm converting the result with CDbl and comparing it to 516.46. That still checks the two implied decimals.